The card-retrieve screen still refers to several enum types for its parameter rows, its return page and its two card sounds. These enums are being retired across the UI code, and the other screens are already moving off them. Until this screen stops using them, the project will not build once the enums are gone. The screen should compile without them and behave exactly as it does now. It must read the same parameter rows for the gold, silver and copper amounts, return to the same page on close, and play the same flash and flip sounds.

CalcRes reads three flag statuses, g, m and l. It gets their flag indices from the N1, N2 and N3 fields of the parameter row EParm.BackResurce_G. It then turns those statuses into nine rounded-up percentages. The gold tier uses the row EParm.BackResurceTimes_G. Silver uses EParm.BackResurce_S and copper uses EParm.BackResurce_C. Each amount is Math.Ceiling of the status times Nx over 100f. Both close paths call ShowGameUI with EScreenPage.ClickCard unless the game status is ReStartGame. The flashing routine plays ESound.ClickCard1, and StartRotate plays ESound.ClickCardPlay.

The problem is the dependency itself, not the behaviour. EParm, EScreenPage and ESound are named types that are being removed. Neighbouring screens such as UI_Main, UI_MissionDetail and UI_Technology are dropping similar wrappers like UIPage.Page, WEIRD_NUMBER and GAMEUI. Every remaining reference here will fail to compile once the types go away, so this screen has to be cut loose too.

In some places the other screens switch to UI_NUM members, so I could consider that. But UI_NUM is a UI page numbering, and it does not cover parameter rows or sound IDs. Inventing a new local enum would only bring back what is being retired. I will write the values the current members carry as plain integers. BackResurce_G becomes 8, BackResurceTimes_G becomes 13, BackResurce_S becomes 11 and BackResurce_C becomes 12. The page becomes 107, and the two sounds become 135 and 136. The GetParm calls already take an int, because today they cast the enum. ShowGameUI is called with an int elsewhere in the project, so that overload should accept 107. I still need to check that PlaySound has an int-accepting signature, since today it receives ESound directly.

The main risk is a silent mix-up of numbers. The gold row is 13 and is not the same row as the flag-index row 8, even though the enum names look alike. The comment above the gold lines explains that asymmetry, and it stays so the reason behind 13 versus 11 and 12 is still recorded. I also have to keep the ReStartGame branch intact in both close paths. Those paths either return to page 107 or call Set_to_Defalt_State. The /100f and Math.Ceiling rounding must stay untouched, so small non-zero statuses still round up to at least 1 whenever the percentage is non-zero.

Other files change in the same sweep, including UI_Main, UI_MissionDetail and UI_Technology. After this screen, I need to search the project for any remaining uses of EParm, EScreenPage and ESound before the types can actually be deleted. Other code that plays ClickCard1 or ClickCardPlay, or that opens the ClickCard page, probably needs the same treatment.

A test should build a table with known N1 to N3 values for rows 8, 11, 12 and 13, plus known flag statuses. It should then check all nine entries of GoldData, SilverData and CopperData, including a case where rounding up matters. A second check should close the screen in a normal state and confirm that page 107 is requested. In the ReStartGame state, it should confirm the reset runs instead. Checking that the flash and flip play sound IDs 135 and 136 would complete it.